When a route changes between land and boat at a shore link, the sea leg beside that link is often not traced. The hull-draft check treats the shallows at the shore like open sea, so the traced path cannot reach the place where the boat is built or left. The leg then falls back to the coarse path the zone graph holds, and it is counted as a hop. Boats do sit in those shallows. Routes should be traced right up to the shore link. Away from the shore, the ship's draft and rock avoidance should still apply.

At present the sea branch of Local blocks a point for any of three reasons. The first is that the point is not water, or is not ash water on a heat-proof leg. The other two apply only when Open does not waive the point: the water is shallower than the draft, or the leg checks hazards and Rock hits. For a repaired, non-plain leg the draft is the larger of _rules.Draft and _r.ShipDraft. Open only exempts points near the route's ends. A shore link inside a zone gets no such allowance. So the deep ship draft is demanded in the very shallows where the route boards or leaves the boat. The zone graph has priced that crossing as passable, but the detailed pass cannot get through. The caller then bumps _hops, turns Hazards and Danger off and retries. That stops rock avoidance for the whole leg, only because of a few metres at the shoreline.

The fix is narrow. I add a test for whether a point lies within _r.OpenMeters of any of the area's ShoreSea nodes. Near such a node the draft falls back to _rules.Draft instead of the ship draft. I considered widening Open to include shore links, since the code already has that exemption. But Open waives the depth test and the Rock test together, which would let routes scrape through rocks at every landing. Only the draft is wrong at the shore, so only the draft should be relaxed. The Rock check keeps running there for hazard legs. I reuse _r.OpenMeters as the radius so the shore allowance matches the one already given at the ends.

Computing a cell's world position is currently written out inline in Point and in the heuristic. The new check needs it too, for shore nodes. I'll pull it into two small static helpers, X and Z, built from ZoneGraph.OriginX/OriginZ, Size and Step, and use them in all three places so the arithmetic cannot drift apart. The comment at the hop fallback also needs rewording. It no longer makes sense to say a priced-past rock commonly closes the leg. Danger that blocks is now the main reason left for drawing the graph's hop.

Edge cases. The shore test scans the area's ShoreSea nodes for each sampled point of a hazard leg at sea. Those lists are probably short, but it is worth a look if profiling shows it. Only the current area's shore nodes are considered, so a link just across a zone border gives no allowance. That seems acceptable, since legs are traced per area. The water test is unchanged near the shore, so dry land is still refused. Plain legs were already at _rules.Draft and behave the same as before.

A test should take a route that boards a boat at a shore link across water shallower than ShipDraft but deeper than _rules.Draft. It should check that the sea leg is traced to the link without adding a hop. A companion case should keep a rock right beside the link and check it is still avoided, or that the leg falls back as before. A third case should confirm that the same shallow depth away from any shore link still blocks the ship.